When a saved final-management report is reopened, a company's cost items are not reliably linked back to that company. If an entity was saved with no cost items, its resource block never gets attached to the entity at all. When the block does have items, the same resource object is reassigned over and over while its children are read. What I want is for each company's resource block to be attached to its matching entity exactly once when the file loads, whether or not it holds any cost items.

In the XML reader, the loop that matches ERC.EntityCode against ProjDatas.ManagFinalProjModel.Entities and sets ResourceEntities sits inside the per-child loop of a CustoCatContabil, just after its switch. It therefore runs once for each cost item child, not once per resource block. Cost items are added to ERC.CostCatContabils[CCCt].Itens, and ERC is the same object every time, so the repeated assignment is redundant but harmless. The real fault is that a resource block with no cost children never reaches that loop, so the entity keeps whatever ResourceEntities it had before, probably null or a fresh default. Saving an entity with no costs and reopening the file loses the link.

The fix is to move the matching loop out to the end of the resource-block case, just before its break. It then runs once per block no matter how many children were read. I do not try to attach ERC when it is created. The EntityCode has to be read first, and putting the loop after the whole block is the simplest point where ERC is complete. Matching stays by EntityCode. If an Empresa with that code was not read before the block, the resources still attach to nothing. The comment should say so plainly, because that ordering limit remains.

The default branch that throws XMLFormatException keeps its behaviour. The local variable is renamed to xmlExp6 so it does not clash with the other exception locals in this method. The AXF alias seems unused now and can go, though I should confirm nothing else in the file refers to it. A test should load a file whose entity has an empty resource block and check that its ResourceEntities is the parsed object. It should also load an entity with several items and check that the items and the reference both survive.